The web service data contract for the simulation/comparison payload mixes collection types. Some list properties are concrete List<T> while neighbouring ones, such as setsubiSimulationList, are already IEnumerable<T>. Callers have to materialise lists just to fill the contract. The contract also has no way to carry the tei kakeritsu (rate) code, which the service exchange now needs.

In this contract class, ishikiDetailListSaki, meisaiDetailYukoListSaki, meisaiDispOnlyList and meisaiInfYukoList are declared as List<T>. setsubiSimulationList next to them is already IEnumerable<UdtSetsubiSimulationInf>. The same shift away from List and ObservableCollection is happening in other WebService contracts, for example kohiDetailList, uchiwakeKeihiList, UchiwakeDetail and MeisaiDALRIVOBikoList. So I'm aligning these four properties with IEnumerable<T> instead of keeping a mix. Callers can then hand over query results directly. I'm only touching the properties I intend to align here. Whether the remaining list-typed members of this class should follow still needs a look.

The other need is a new string member, teiKakeritsuCd, marked [DataMember] so it goes over the wire. Changing to IEnumerable has consequences. Any code that calls Add, Count as a property, or indexes into these properties stops compiling and needs ToList() or LINQ. That has to be found across the client and service projects. A consumer that enumerates a lazy sequence more than once could also repeat work. DataContractSerializer still handles IEnumerable<T> members on both ends. Deserialised instances probably come back as arrays, so code must not cast them back to List. A test should round-trip an instance through the serializer and check two things: the four collections keep their elements and order, and teiKakeritsuCd survives, including when it is null.